When a device reply arrives without a command block, the diag error-reporting paths throw a null reference exception instead of reporting the failure. They should treat a missing command block as "no error code and no detail" and carry on with normal failure handling.

Right now the failure handler reads resultMsgPack.CommandBlock.ErrorCode.HasValue and then resultMsgPack.CommandBlock.DetailError directly. If the reply was parsed but CommandBlock is null, the first of these throws. That hides the real device failure and skips the logging and the detail-code setting for Fan, Led and so on. The same pattern appears in many other diag, SmallDiag and NetworkLoader handlers, so I'm fixing all of them the same way.

I'll use null-conditional access in both guards: CommandBlock?.ErrorCode.HasValue == true, and CommandBlock?.DetailError != null. The "== true" part is needed because ?. turns the HasValue check into a nullable bool. Inside each block, the existing non-null accesses are safe because the guard has already passed. With no block, errorCode and errorDetail stay empty, which matches the current no-error-code path. An early return is the obvious alternative, but it would skip the rest of the failure handling, so I'm not using it. A test should send a response with a null CommandBlock and check that there is no exception and that the error code and detail are empty. It should also check that a present block still gives lowercase eight-digit hex codes.